The search infrastructure's plain property syntax detector no longer fits the property syntax detector contract. The contract now names its method differently and reports syntaxes through the directory schema's syntax type instead of the NTDS one. Bring the detector in line so the project builds and adm-CurrentDateTime is still treated as a 64-bit integer.

Right now PlainPropertySyntaxDetector implements IPropertySyntaxDetector with a DetectPropertySyntax method that returns NtdsSyntax. It checks the property name against "adm-CurrentDateTime", ignoring case, and returns NtdsSyntax.IntegerLargeInteger for it and NtdsSyntax.Unknown for everything else. The interface is probably moving to a DetectSyntax method that returns Daldalio.Adaxes.Directory.Schema.Syntax, so this private class has to follow. I rename the method and map the two values: IntegerLargeInteger becomes Syntax.Int64 and Unknown becomes Syntax.Unknown. The case-insensitive name check stays as it is.

I use the fully qualified type name rather than a using directive. A bare "Syntax" could be ambiguous in this namespace, and the name is only needed in a few places. Other files are also dropping usings that are now unused, so I should check whether this file's NtdsSyntax import is still needed. A test should confirm that "ADM-CurrentDateTime", in any casing, yields Int64 and that any other name yields Unknown.